The status factory's names describe the wrong thing. The dictionary is called FigureStatusByType, but it maps each FigureStatus to a Type, which is the reverse of what the name says. The loop variable is remoteSkillTypeName, although it holds a status name. Both names mislead anyone reading or extending the status lookup. They should say what they hold, and behaviour should stay exactly the same.

FigureStatusGenerator's static constructor walks every FigureStatus member. For each one it takes the member's name and asks Type.GetType for "Game.Statuses." plus that name, with no throw and case ignored. Each hit goes into a dictionary keyed by the status, with the Type as value. Create then looks the status up there and instantiates the type with Activator.CreateInstance, returning it as FigureStatusBase. The field is named FigureStatusByType, which reads as a lookup from type to status, the opposite of how it is keyed. The local remoteSkillTypeName probably comes from a similar skill factory. Here it only confuses, because the value is a status member's name.

I'm renaming the field to TypeByFigureStatus and the local to statusTypeName. This matches the Xxx-by-key pattern and what the loop actually does. I'm not flipping the dictionary to fit the old name, because Create needs status-to-type lookups. The field is private and the local is scoped to the loop, so only the constructor and Create refer to them. The summary comment already describes the mapping correctly. Neither the lookup string nor the error path changes. The same pass tidies names in DungeonSystem, TdInputSystem and FigureViewModel. No behaviour changes, so Create should behave as it does now for statuses with and without a class.